When users edit records in the reference dictionaries (appeal types, education kinds, school types, address types, time zones and the like), changes to the sort order and deleted flag are recorded under the raw English property names "SortBy" and "IsDeleted". These labels should be readable Russian captions, and they should be the same in every dictionary.

Each dictionary DTO has a comparison that ANDs a chain of CheckChanges calls with a non-short-circuiting &. That way every differing field gets recorded, and the second argument is the label stored for it. For the shared columns SortBy and IsDeleted the label is just the property name. That is what users see, even though these two columns mean the same thing in every reference table. I am swapping only those two labels for "Сортировка" and "Удалено". The comparison expressions and the & chain stay untouched, so which fields count as changed, and the return of 1, behave as before.

The dictionary-specific labels, such as AppealTypeName, stay as they are for now. The same edit has to go into every sibling DTO, including those where SortBy sits at the top of the chain. Whatever reads these labels back, such as a display or a lookup, still needs a look, because it may match on "SortBy" or "IsDeleted". A test should change SortBy and IsDeleted on a DTO and check that the recorded labels are the Russian strings.